The maintenance login for changing the server URL accepts a password that is fixed in the app's code, so it cannot be changed per device. The password should come from the app's stored preferences, and the login should be refused when none is configured.

Today the URL-change branch compares m_sPassword against a literal with a case-insensitive comparison. Because that literal lives in the code, it is the same on every install. The app preferences class already wraps ISharedPreferences, with a key constant and getter or setter pairs for each setting. So I add a maintenance password key next to the others and a getter that reads it with an empty-string default, matching how the other string settings are read.

In the login check, an empty stored value has to be refused. Otherwise a blank password would match an unset preference. I also switch to an ordinal comparison so the match is exact and case-sensitive. How the value gets written to the preferences still needs a look, since nothing in this class writes it yet. Tests should show that an unset preference rejects every password, including an empty one. They should also show that an exact match returns 0 and that a match differing only in case is rejected.